The crafting component files, and several other client component files, carry using directives for namespaces they never reference. The clutter hides the real dependencies of each file and adds noise to reviews. Each file should import only the namespaces it actually uses, and nothing should change at runtime.

This crafting component file imports MeldeVex.Client.Assets.Scripts.Data, MeldeVex.Client.Services.Config.Definitions and MeldeVex.Common.Modules.Items. As far as I can tell, nothing in its body resolves to a type in those namespaces. The rest of the crafting folder has the same pattern, some with larger lists, such as Economy, Minigames, Casino and Marketplace. So do the SocialSuite, Subscriptions, SocialChallengeMenu and PlayerProfile components. The likely cause is leftovers from earlier refactors or IDE auto-imports. I'm removing only the unused directives. I'm keeping Effects, Extensions, Managers, Analytics, Rewards, ViewManagement and Models.Crafting, which this file still uses.

The risk is extension methods, which don't show up as type names in the code. Any removed namespace that supplies an extension the file calls would break the build. A C# compile of the client is therefore the real check.

There's one exception to "just delete". In the PlayerProfile file, UserService is ambiguous once TorneVik.Client.Services is also imported. I'm adding an alias pointing it at MeldeVex.Client.Assets.Scripts.Services.Users.UserService so the reference stays unambiguous.

Behaviour should not change at all. The test is a clean build with no new warnings, and the crafting screens should run exactly as before.